Packets that embed a nested packet write a zero where the nested body's length should be, and nothing ever fills that slot in. Readers that depend on the length cannot find the fields that follow, such as the seat, points and winnings after a player's hand. The length prefix should hold the real size of the nested body.

In this writer, WritePacketData reserves a short with protocol.WriteShort(buffer, 0). It then stamps playerHand with its packet id, writes the hand body, and follows it with seatId, points and winnings. The placeholder stays zero, even though the same pattern elsewhere carries a "to be updated later" note. A reader that uses the length to skip or bound the hand lands in the wrong place. The same gap shows up in every packet that nests another one: single children, arrays like gameRequests, sales and versions, and fields that come after the nested body, like title and accepted.

I prefer to keep the single-pass layout and backpatch the slot rather than write the hand into a scratch buffer first. So I record the slot position and the body start, write the body, compute bodyEnd minus bodyStart, seek back to write it, and return to bodyEnd before seatId. Returning is the step that matters most, because otherwise the trailing fields overwrite the hand. The length covers only the body and not the two-byte slot itself. I still need to check that this matches the reader's expectation. Bodies larger than a short can hold are left unguarded. A test should round-trip this packet and assert that the slot equals the body size and that seatId, points and winnings decode correctly.